In the registers window, writing a changed value can mark the wrong cell or fail. Its highlight is cleared by a stored row number that no longer matches the grid once a filter is on, and the colour choice puts the alternating shade on even rows. Refreshing one register also matches every row instead of only that register's. Written values should lose their highlight in the right row with the right shade, filter or not, and only the matching row should refresh.

Two spots in this form are wrong. When a register comes back from the meter, the loop over gwValues compares r.Address with itself. That is always true, so every row's tag matches and the block runs for all rows, not just the register r2 that arrived. It should compare against r2.Address. After a write, the form resets the edited cell's background using rd.RowIndex. It indexes gwValues.Rows with that number and picks the colour from its parity. With a filter applied the grid shows fewer rows, so the stored index may point at another register's row or past the end. The parity is also backwards: odd RowIndex gets RowsDefaultCellStyle. The grid's convention, and the intent here, is that odd rows are the alternating ones.

I don't want to keep RowIndex in sync with every filter pass. Instead I find the row whose Tag is the register itself. If no such row exists, because the filter hides that register, I skip the colour reset. IsChanged is still cleared and Backup still runs. The colour then comes from the found row's own Index: even rows get the default style and odd rows the alternating one. Scanning the rows is linear, but the grid is small and writes are rare.

I'll also remove the using directives this file doesn't need. They are probably redundant or ambiguous with the Dorvimex and FlowMeterTool ones, and the build should confirm that. A test should open the form, change one register, and write it. It should then check that the cell's BackColor matches its row's parity style. With a filter hiding that register, the write should still succeed.